When a channel is uncalibrated and has port extensions, the mixed-mode response (for example Sdd11 from pairs 1-3 or 2-4) comes out wrong. Some single-ended terms are rotated by the wrong ports' extensions before they are combined. Today's test only uses zero extensions, so nothing catches this. Each S_pq should be rotated by the extensions of ports p and q.

Two other behaviours also need to be pinned down:
- a reference plane set to waveguide should rotate by the guide wavelength, not the free-space one;
- the time-domain Kaiser and Dolph-Chebyshev window and gate shapes should follow their beta and gamma settings.

The mixed-mode test in PostProcessingTests sets up a four-port with distinct values in every S-parameter. In the uncalibrated case it calls RotatationSet with RefPlane(0, 0, 0, 0), runs PerformMixedModeInit and PerformMixedModeTransform, and checks trace.InOutData against (S_pp ± S_pq ± S_qp + S_qq)/2. With all extensions at zero, every rotation factor is one. So the test cannot tell whether the transform applies the right rotation to each term. In the rotation table that feeds the mixed-mode path, RX12 and RT41 both point at rot4. That does not match the port pairs those terms probably belong to, and a zero-extension test would never expose it. I want to map RX12 to rot2 and RT41 to rot3, and make the test sensitive to this.

To do that I'll give the ports different extensions: ext, 2·ext, 3·ext and 4·ext on ports 1 to 4. With those values, a swap in the table between port pairs whose indices sum differently changes the phase. The expected value for each term becomes raw S_rc times Polar(1, β·ext·(r + c)), with β = 2πf/C0. The current expected value reads ch.SparamData after the transform, and that data may be rotated in place. So I'll snapshot the raw buffers into a dictionary as they are written, using ToArray, which needs System.Linq. The theory gains an ext argument. The calibrated AC case keeps 0.0, and I'm moving the BD case to uncalibrated with ext 0.01 so that the 2-4 pairing is also checked under rotation. Rewriting the expected formula is better than a separate test with its own setup: every case then shares one definition of what the rotation means.

Waveguide rotation gets its own check. The test sets a 0.03 reference plane with LineType.WAVEGUIDE (spelled as CalSOLT and CalLRX4 use it), dielectric 1.0 and cutoff 0.6 GHz. It then rotates a constant 0.5 reflection and expects the phase 2π·f·sqrt(1 − fc²/f²)·2·0.03/C0, where the factor of 2 accounts for the round trip. Below cutoff the quantity under the square root would go negative. The test probably relies on the default channel frequencies sitting above 0.6 GHz, and I should confirm that in Channel.

For time domain, I'll build a low-pass impulse of one reflection with a 1 ns one-way delay on a 101-point grid from 100 MHz in 100 MHz steps. The range runs to 2 ns and the gate covers 0.5 to 1.5 ns. The peak should land at index 50 of the 0.02 ns grid. Three checks follow:
- A Kaiser window and gate with beta 0 must match the rectangular shapes point for point.
- For beta 2 and 10, the ratio h[49]/h[50] should equal the window-weighted cosine sum over the frequency grid at one 0.02 ns step, computed with BesselI0. I still need to check that MathNet is reachable from the test project.
- A Dolph-Chebyshev window with gamma 80 should have a noticeably wider main lobe than one with gamma 30. I'll measure that by the same neighbour-to-peak ratio, with a margin of 0.2.

Other work goes alongside. The DEF_C_SHUNT circuit model builds the capacitor impedance as +j/(ωC), but 1/(jωC) is −j/(ωC), so that sign needs flipping. The four-port lumped circuits (two through lines bridged by a capacitor, resistor or inductor) deserve a test of S11 through S14 against a node analysis in their own test file.

The tests must pin down three things. First, the per-term rotation in mixed mode, with distinct extensions per port. Second, the guide-wavelength phase for waveguide reference planes. Third, that the window and gate shapes respond to beta and gamma rather than falling back to a fixed shape.